Callers that ask an element for its multiply parent always receive a loosely typed result and must cast it to MultiplyComplexNode themselves. Construction elements added to the horizontal and vertical lists are also cast to ElementNode explicitly. These casts clutter the code that classifies fronts and builds the border elements, and they hide type mistakes until runtime. The wanted outcome is that these calls and list insertions read naturally without manual casts, and behaviour stays the same.

Today the front classification switch, for DoorDrop, DoorLift and DrawerFront, calls el.GetMultyParent() and applies an "as MultiplyComplexNode" conversion. A null result sends the element into fronts, and otherwise it is treated as part of a multiply node. In the border-building section, each synthesized ce gets its L and W from the machine's BasicInfo. Its Z is 0 for the verticals, and for the horizontals it comes from the existing verticals when there are any. It is then inserted at the start or end of hors or vers with an explicit (ElementNode) cast. The cast is the only friction here. The values and insertion positions are fine.

I am making GetMultyParent return MultiplyComplexNode directly, so the "as" here becomes redundant and I drop it. That signature change has to happen where the method is defined, and every other caller needs a look. Callers that relied on a broader return type may now need adjusting. The null check stays, so the "no multiply parent goes to fronts" path works as before, as long as the method returns null in the same cases. For the insertions, ce is probably already an ElementNode or a subclass of it, and hors and vers hold ElementNode. If so, the cast adds nothing, and I remove it rather than change the lists' element type.

Tests should confirm three things. First, a door or drawer front without a multiply parent still goes into fronts. Second, one with a parent is still grouped under it. Third, the border elements inserted into hors and vers keep their positions, at index 0 and at Count, and keep the same Z, L and W values.